When the aviation map rendering step reports failure, the renderer is never told that preparations failed. Rendering can then stay paused indefinitely. Every failed render attempt should end the preparation cycle cleanly so that later frames keep rendering.

The method calls Renderer.OnBeginPreparations. From there, the comments say every exit must reach either OnPreparationsFailed or OnPreparationsComplete, or rendering pauses forever. The existing comment admits that a false result from _RenderAviationMap takes neither path. Only the `if (done)` branch does anything, so a false `done` leaves the preparation cycle open. That is the cause of the stall.

The smallest fix is to call Renderer.OnPreparationsFailed("RenderAvMap-Failed") right after _RenderAviationMap when `done` is false. It reuses the failure tag the early-exit branch already uses, and the success branch stays as it is. I could restructure this into an if/else, but a single guard keeps the existing block undisturbed. I'll update the comment so it says the false result now takes the failed path. It still needs a check whether anything later in the method assumes `done` is true, or calls Complete as well. A test should stub _RenderAviationMap to return false. It should assert that OnPreparationsFailed is called exactly once and OnPreparationsComplete is never called.